When the stamina check comes back with a false result, the stamina timer stops asking, so the player's stamina is never refreshed for the rest of the session. The timer should keep checking after a false result, so that stamina recovers once the server answers properly.

In StaminaTimer's response handler, checktimeonce is set back to true only inside the branch where dict["result"] is true, next to where NextStaUpTime is computed from sta_end_time minus current_time. A false result skips that branch, so the flag stays cleared and Update never sends another request. That guard is meant to keep at most one request in flight, not to stop polling for good. So I'll re-arm the flag as soon as any response is handled, before the result branch. On a false result NextStaUpTime is not advanced and stays in the past, so Update should ask again on its own.

I'm not adding a separate retry delay. That does mean a server that keeps answering false gets asked repeatedly, probably once per request round trip. The maintenance path for error code 100 still runs as before. The test serves a false result, waits for at least one checkStamina.php request, then swaps in a true result with stamina 9 and waits for KjUser.User.sta to become 9. That pins down that polling resumes after the false result.